Our IFC value and entity classes carry placeholder names such as MeasureValue01, DerivedMeasure03, RealValue02, RatioValue and ComplexExpression. The new schedule, classification, bounded-property and work-control builders are written against the IFC schema names (IfcAreaMeasure, IfcLengthMeasure, IfcReal, IfcCostValue and so on), so they cannot reach these types today. The types need their schema names. Specular exponent and roughness have to count as a specular highlight selection. A dated entity must accept a recurrence pattern. A cost value must be buildable from a plain value and a typed list of components. Written output must not change.

Right now this file defines the simple, measure and derived-measure value types under neutral names. DerivedMeasure03 and DerivedMeasure11 are two stiffness measures. MeasureValue01, 02, 03, 06, 09 and 11 are area, count, length, plane angle, thermodynamic temperature and volume. TextValue01, TextValue02, IntegerValue, RealValue01, RealValue02 and RatioValue are the identifier, text, integer, real, specular exponent and specular roughness values. ComplexExpression is the cost value entity. Each class reports its keyword through a static KeywordText looked up from ResourceStrings, and the class name has no effect on that. So the names mean nothing to anyone working from the IFC specification.

The builders now being added for schedules, classifications, bounded property values and recurrence patterns use the schema names throughout. To make them compile, I could add using-aliases in each consumer, add thin subclasses, or rename the types here. Aliases are file-scoped and would need repeating everywhere. Subclassing fails for MeasureValue06, which is a struct, and would leave two type identities for the same value. So I rename the classes, their constructors and their KeywordText self-references. The resource lookups stay as they are, so serialized keywords and field text do not change.

RealValue02 and RatioValue implement IRatioValue today. In the schema these two are the members of the specular highlight select, so they should implement IfcSpecularHighlightSelect. I still need to check every place that tests for or takes IRatioValue, and confirm nothing else relied on these two being in that group. RatioValue's clamp to 0..1 stays untouched. The comment about IfcLabel rules on the text constructors is still accurate.

ComplexExpression becomes IfcCostValue inside DALSALIO.IFC, so code in that namespace can name it without qualification. Its existing constructor takes IStepSerializable, IfcMeasureWithUnit and List<StepComplexEntity>. Callers that hold an IfcValue, a generic STPEntity and a List<IfcCostValue> need an overload that chains to it. That overload casts the value explicitly, turns the entity into a measure-with-unit with an "as" cast (anything else becomes null), and converts the list with ConvertAll, keeping null as null. One risk: a call with null literals in those positions could match both constructors and fail as ambiguous, so I should check call sites. The cast to IStepSerializable throws if an IfcValue implementation does not also implement that interface, which I also need to confirm. The comment in DatedEntity that names ComplexExpression as the source of the two IFC2x3 trailing fields gets the new name. ReadFields keeps reading those fields only for IFC2x3.

DatedEntity's constructor takes an EntityReference today. It should take an IfcRecurrencePattern, which is what the schedule code passes. The comment says a null reference leaves ReferenceId at 0, so the body must still read the id the same way from the new type. I need to verify that IfcRecurrencePattern exposes what the body uses.

Other files that use the old names must be updated together. That includes the parametric classes, which are being renamed in the same way, and any parser dispatch tables that create value types by keyword. For tests, I want round trips for each renamed value type that check keyword and magnitude output is unchanged. RatioValue's clamping should still hold, with 1.5 stored as 1.0 and -0.2 as 0.0. The new IfcCostValue constructor should be tested with a null component list and with a populated one, and with a non-measure entity, which should come out as unset. IFC2x3 and IFC4 output for a cost value should differ only in the trailing fields.